The weather tests are unreliable under Mono. They pick up the simple view or the detailed weather window as soon as it becomes visible, often before its Load has run. They read grid contents from the test thread. While the weather window paints on its own thread, the main window keeps painting too, which Mono's drawing does not tolerate. The tests also never check that a failing weather service leaves the main window alive. I want these tests to pass every time and to catch a broken forecast that takes the program down.

Today each weather test sends the Alt+T hotkey, or calls a handler on the main form, and then uses `Harness.WaitFor<T>()`. That call returns the first visible form of the type. Visible is not the same as loaded. The test then reads `grid(simple)` or `grid(detail).Rows.Count` straight from the test thread, even though the form lives on another thread. Under Mono this means the test can see an empty or half-built grid. The controls are also touched from the wrong thread. Nothing here is deterministic.

The harness is getting readiness-aware waits, and I want the tests to use them. `WaitForChooser` waits until the chooser's `Tag` is "Open". `WaitForWeather` waits until `txtCity` has been filled in on the form's own thread. So every `WaitFor<ShortcutKeyChoiceFrm>()` becomes `WaitForChooser()`, and every `WaitFor<FrmWeather>()` becomes `WaitForWeather()`. Grid reads go through `Harness.On` into a local, and the test asserts on that local. Building a custom wait in each test would also work, but one helper per view keeps the idea of "loaded" in a single place.

The drawing problem needs a different fix. The weather views run on a thread of their own, and the main form paints at the same time. Mono's drawing is not safe on two threads at once. The simplest way out is to call `form.Hide()` at the start of each weather test, so only the weather view paints. I will add a short comment saying why, because otherwise it looks arbitrary. The stock test does the same and waits for `FrmStockSet` with `IsHandleCreated`.

Several sequencing edge cases follow from this. After "btnSimple" the old check waited for the detail window to hide and for a chooser to exist, both in one condition. I now wait only for `!detail.Visible`, then use `WaitForChooser()`, so the chooser is caught once it is actually loaded. In the test that opens the detailed view twice, the second one should only open after the first `ShowDialog` has returned. So I pump until the main form's `m_isWeaherOpen` is false before calling `执行动作ToolStripMenuItem_Click`. The field name is odd, but it is what the form uses. In the save test, `frm_OnSaveSuccess` now hands `reFreshData` back to the main form with `BeginInvoke` when called from the weather thread. So I pump briefly, `Harness.Pump(200)`, before reading `CommonInfo` from the file. That gives the save and the reload a moment to settle.

The service-failure test needs one more assertion. `FrmWeather` now fetches its forecast in `SetVisibleCore` instead of `FrmWeather_Load`. The reason is that an exception in Load makes Mono close every form in the program. A failing service should only make `ShowDialog` fail. That is why, after both error messages arrive, I assert `form.IsDisposed` is false. This pins down that the bad city code produces the message "网络无法访问或者天气服务出现问题" twice and the main window survives.

What the tests should fix in place: the simple view's title and its single forecast line for today, the three rows in the detailed grid, and that switching between views works. Saving city "54511" with simple mode checked should write both values and change the next simple view's title. Two quick hotkey presses should cause only one request to "/weather/58367". All of this should hold with the main form hidden. Grid reads should happen on the owning thread. None of it should depend on when a form happens to become visible.